The report page ignores the grid settings that users save on the configuration page. Whatever is saved, the data grid is always dense, hovered and striped, never bordered, and has no configured elevation or CSS class. A changed page size does not take effect, and summary rows are always tomato red with white text. Users who have set the page size, the grid's look or the summary colours expect the report to show them. The saved settings should reach the grid and its summary rows.

The page builds its MudDataGrid<DynamicRow> by hand in the render tree. It passes Dense, Hover and Striped as the literal true and does not pass Bordered, Elevation or Class at all. The summary row style function returns a fixed "background-color: tomato; color: white; font-weight: bold;". The start-up code already reads these settings into _gridDense, _gridHover, _gridStriped, _gridBordered, _gridElevation, _gridClass, _summaryBackgroundColor and _summaryTextColor. Nothing uses them, and the comment over those fields says the start-up is not called. As far as I can tell it now runs as the page's InitializeAsync, so the comment is stale and needs to say that the grid, the summary rows and the toolbar use what it reads.

Most of the fix is wiring: I pass the fields as the grid parameters and build the summary style from the two colour fields. RowsPerPage is harder. The grid already receives rowsPerPage, but it only takes that value when it is created, so a new value on an existing instance has no effect. I could hold a component reference and call the grid's own page-size setter after each change, but that means tracking when the value changed. Keying the grid on rowsPerPage is simpler: a new page size makes a fresh grid that starts with it. The cost is that sort, paging and other client-side grid state reset when the page size changes, and the server data reloads. That is acceptable because it happens only on a settings change.

A test should save non-default settings: 20 rows per page, dense off, striped off, bordered on and a summary background of #123456. It should then open and run the report and assert those values on the grid instance. It should also page to the last page, where the summary row sits, and check that the row's cell span carries the saved background colour.